When an archive request moves the device to the requested date and something goes wrong after the serial port is opened, the port stays open. The error still shows up, but every later request that needs the same port then fails to open it until the program is restarted. The same problem exists in the other places that open the port for a single exchange, such as reading the device clock. The port should always be released once a request ends, whether it succeeded or failed, so that the next request can use it normally.

Right now, the archive date step builds a function 0x10 frame addressed to register 0x000A. The frame carries year, 0x0A, day, month, 0xFF and hour, followed by the CRC with the low byte first. The code writes it, sleeps 200 ms, and reads and logs a reply only if between 1 and 19 bytes are waiting. DeviceConnector.Close() is the last statement, reached only along the straight path. Anything that throws between Open() and that line leaves the SerialPort object holding the device handle. Examples are a failing Write, a failing Read, a decimal-to-byte cast of nmrHour1 or nmrHour2 that overflows, or a problem while logging. Nothing else closes it. The next request creates a new SerialPort on the same name, and its Open() probably fails because the handle is still held.

The cause is plain: the close is not guaranteed. I put everything after Open() into a try block and call Close() in a finally. Open() stays outside the try. If it throws, there is no handle to release, and calling Close() on a port that never opened would not help anything.

I considered a using block, since SerialPort is disposable and disposing it also releases the handle. However, the code here and in its sibling methods already uses explicit Open/Close. The clock-reading handlers get the same try/finally shape, so keeping one pattern across them is easier to check.

I am adding no catch. Whatever handled or surfaced the exception before should see exactly the same exception now, just with the port already closed. Swallowing it here would hide a failed date switch from the user, and that is not what is asked. Whether every caller reports the error sensibly still needs a look, but that is separate from releasing the port.

I also need to check edge cases. The body logic stays as it is. The type selection covers "Час", "День" and everything else, and it sets YY, MM, DD, HH, Hour0, Hour1 and TypeArchive as before. The CRC order does not change, and the reply is still read into cb only for 1 to 19 bytes. A reply of 20 bytes or more is still neither read nor logged, and closing the port in the finally simply drops it along with the port. The two logging blocks move inside the try with the rest, so a failure while logging also closes the port.

The same leak exists in the clock read handlers and in the generic request routine. That routine creates DevPort inside its try, so DevPort has to be declared before the try for the port to be reachable when cleaning up. Those other places get the same treatment.

A test should show that the port is free after a failed exchange, and not just after a good one. The test helper can answer the program's frames as a faulty device would. It can also check whether this process still holds the port by looking for its file descriptor under /proc. The test should make a request fail partway, confirm that the process no longer holds the port, and then confirm that a following request can open the port and complete. A successful request should still leave the port released, and it should still log the outgoing frame and any short reply as before.